Automation rules can be set up per instance with triggers such as "ticket created", "ticket closed", "ticket overdue" and "ticket not updated". Nothing runs them when those things happen. A new ticket, whether created directly or through the longer path that also sets due date and custom fields, never fires its creation rules. Closing a ticket fires nothing either. Overdue and stale tickets are never swept. Rules should fire at the right moment. Creation rules need to be able to see the new ticket's custom fields. One failing rule must not block the others or break ticket creation.

Right now, the short `AddNewTicket` creates the issue, sends the new-ticket notification and returns the id. The long overload calls the short one first. It then sets submitter, due date, custom fields, recipients and headers, and may send a confirmation. The close path adds the closing comment and stops there. None of these consults the instance's automation rules. I'm adding a static `ProcessRules(ticketId, instanceId, type)` on `AutomationRule`. It filters the instance's rules by trigger and runs each one in its own try/catch, so a throwing rule is logged and the rest still run. I'm also adding an hourly sweep for overdue and not-updated rules, hooked into the existing escalation check after `FindAndEscalateIssues`. It relies on the automation logs to keep a rule from firing twice on the same ticket.

The subtle part is where the created trigger fires. If I put it only at the end of the short overload, the long overload's rules would run before the custom fields and due date exist, and any condition on them would miss. Duplicating the call would fire rules twice. So the short overload gets an optional `processRules` flag that defaults to true, which leaves existing callers unchanged. The long overload passes false and fires the trigger itself after confirmation handling, just before it returns. The early `return 0` on a failed insert then skips the rules. The close trigger goes after the closing comment, and it uses `instanceId.Value`, which that code already dereferences.

Tests should check four things. A ticket made through the long overload fires creation rules exactly once, and their conditions see the custom field values. The short overload fires them once by default. Closing a ticket fires the close rules. A rule that throws does not stop the next rule or fail the ticket operation.